In the hex-to-byte helpers, the local list that collects the parsed bytes is called `largeEnough`. The name says nothing about what the list holds, so anyone reading or debugging these conversion routines has to stop and work it out. Give it a descriptive name in both the string-based and the stream-based overloads. The behaviour of both routines must stay exactly as it is.

Both byte-parsing helpers build an `ArrayList` named `largeEnough`. The first takes a string, an index and a length, and steps through the characters two at a time. The second, `GetBytes(Stream)`, reads two bytes at a time and decodes them with `ASCIIEncoding`. In each loop, every pair goes through `byte.TryParse` with `NumberStyles.HexNumber` and the invariant culture. A good pair is added to the list, and a bad pair makes the method return null. At the end the list becomes a `byte[]` through `ToArray(typeof(byte))`. The name `largeEnough` probably reflects an earlier worry about sizing a buffer, but `ArrayList` grows as needed, so the name no longer means anything. I'm renaming it to `byteList` in both methods, covering the declarations, the `Add` calls and the final `ToArray` call.

I'm keeping the change to a rename on purpose. Switching to `List<byte>` or a presized array is tempting, but it would mix a change in behaviour or performance into what should be a pure readability fix. The project is also getting similar local-name cleanups elsewhere, such as `citizen` becoming `city` and `lView` becoming `tView`. Since nothing else changes, existing tests of the conversions should still pass. Those tests should cover valid hex pairs, an odd-length input or a trailing single byte that gets dropped, and invalid characters that return null.